The discovery plugin's code that copies SNMPv3 credentials onto a discovered node names the credential enum members by their old names for privacy (CBC_DES, CFB_AES128/192/256) and authentication (HMAC_MD5, HMAC_SHA1). The credentials model now uses the shorter names (DES56, AES128, AES192, AES256, MD5, SHA1). The plugin needs to follow those names so it builds again. Each privacy and auth choice must still land on the node as the same Orion value as before, so discovered v3 nodes keep working.

Right now the two switches in this method branch on snmpCredV3.PrivacyType and snmpCredV3.AuthenticationType. The case labels use CoreCredentials members named like the node-side enums: CBC_DES, CFB_AES*, HMAC_MD5, HMAC_SHA1. Each case sets orionNode.ReadOnlyCredentials.SNMPv3PrivacyType or SNMPv3AuthType. Per the comment, any value without a case falls to default and becomes None. The credential enums are probably being renamed to DES56, AES128, AES192, AES256, MD5 and SHA1. Once that happens the old labels stop compiling. Worse, if a label bound to some other value, a real DES or AES choice would drop into default and the node would get None, which loses privacy settings without any error.

The fix is to change only the case labels on the CoreCredentials side. The assignments keep writing CBC_DES, CFB_AES128, CFB_AES192, CFB_AES256, HMAC_MD5 and HMAC_SHA1 into the node's credentials. The two enum families are still distinct, so I keep the explicit switch. I don't cast between them by number, because the two families may not line up value for value. The default branch stays as it is. I still need to search the project for other uses of the old CoreCredentials member names, such as UI code, serializers or other plugins, and update them the same way.

A test should pin each credential value to its node value: DES56 to CBC_DES, each AES size to the matching CFB_AES, MD5 to HMAC_MD5 and SHA1 to HMAC_SHA1. It should also check that an unmapped value such as none still ends as None.